Phrase table entries parse wrongly, or throw, when the program runs under a culture that uses a comma as the decimal separator. The trans-length probabilities and the additional feature probabilities should read the same way on every machine, whatever the current locale.

The parsing code splits a line into `probs` and reads fields 4 and 5 into `SrcTransLenProb` and `TgtTransLenProb`. It reads any remaining fields into `AdditionalProbs`. Each of these calls `float.Parse` with no format provider, so it uses the current thread culture. Phrase tables are written with a dot as the decimal separator. Under a culture such as German, "0.25" either fails to parse or is read as a different number. The fix is to pass `CultureInfo.InvariantCulture` to these calls so the file format no longer depends on the user's locale.

I would rather fix each call than change the thread culture globally, because that would affect unrelated code. The earlier probability fields (0–3) are probably parsed nearby as well and need a look so every field is consistent. The file also needs a `using System.Globalization` if it does not have one. A test should set the current culture to one that uses a comma decimal separator, then parse a line with trans-length and additional features. It should check that the exact float values come out.